The scripted game driver lets commands run while the app is "paused" in the background. A script can send `pause` and then `wait`, `tap`, `hold` or `set`, and the game keeps stepping frames and taking input that a real backgrounded app never would. While paused, the driver should refuse everything except `resume`, `show` and `quit`, and say the game is paused. Separately, `set` on a toggle quietly treats any unknown value as off. It should accept only `on` or `off` and report anything else as an error.

Right now the command loop in Game lowercases words[0] only inside the switch. The `pause` and `resume` case forwards a bool to EngineHost.ApplicationPause and remembers nothing. After a pause, every later command still goes through the switch. `wait` computes frames from EngineHost.FrameStep and runs them, and the tap, hold and set paths invoke handlers and call EngineHost.Frame. So a paused script can still drive frames and input. I'll add a `paused` field on Game, set from the pause/resume case, and check it before the try block. `resume`, `show` and `quit` get through. Any other command prints "the game is paused: resume first" and returns true, so the script carries on without failing.

I'll compute the lowercased command once and use it everywhere. The hold/release branch and the pause branch currently compare the raw words[0], so `HOLD` or `Pause` would take the wrong branch. Using the same lowercased value fixes that as well. Sending `pause` twice just leaves the flag set. Sending `resume` while not paused clears it and still calls ApplicationPause(false), as it does now.

For toggles, the current rule maps "on", "true" and "1" to on and anything else to off. So a typo like "of" or "yes" silently turns the toggle off. I'll accept exactly "on" or "off" and throw a FormatException with "a toggle is on or off" otherwise. I still need to check how the surrounding catch reports that exception. Tests should pin down four things: a tap or wait while paused gives the paused message and runs no frames, `show` still works while paused, mixed-case `Hold` reaches onPress, and `set toggle maybe` is rejected while `off` clears the toggle.